When both players in a solo match live on the same game server, the match does not work properly for the guest. Once the match is ready, only the host is sent into the copy scene, so the guest never enters. At the end, only the host gets a result, so the guest never sees a win or loss. The guest is also handed to the scene as a ladder guest player even when it is a local user. Same-server solo matches should treat both sides correctly, each entering the scene and each getting its own result.

Three handlers deal with the match. The start handler always sets task.GuestPlayer to guestPlayer before passing the task to the scene manager. The ready handler checks whether ServerConfig.InternalServerIp matches HostInternalIp. If it does, it builds a RetRequestCopyScene for HostGuid alone and wraps it in a TransportToUserTask. Only in the else branch does it handle the guest. OnSoloMatchEnd works the same way. It picks exactly one guid, the host's if the host IP matches and the guest's otherwise, and gives the guest the flipped result. All three were written assuming host and guest are on different servers. When both IPs match this server, the host branch wins and the guest is dropped.

For the ready case, I'll move the request-building into a helper that takes the match result and a guid, and call it for the host. Then, still inside the host-local branch, I'll call it for the guest as well when GuestInternalIp is also this server and GuestGuid is greater than 0. The existing else-if for a remote guest stays as it is. A local guest then goes through the same copy-scene request as the host. Putting a second hand-copied block next to the first would just duplicate the code.

OnSoloMatchEnd has the same split. A helper takes the guid and result and builds the SoloMatchEndTask. The host call happens when the host is local. The guest call happens when the host is not local, which keeps the old behaviour, or when the guest IP is also local. The result flip stays exactly as it is now: 0 stays 0, 1 becomes 2, and anything else above 0 becomes 1. For the two-server case the behaviour does not change. Only the same-server case now produces two tasks.

On start, a local guest should not be passed into the scene as task.GuestPlayer, because it enters through the ready path like the host does. I'll keep guestPlayer only when it is non-null and GetObjUser().IsLadderGuestUser is true, and pass null otherwise. IsLadderGuestUser is probably a flag defined elsewhere. I still need to confirm it is set for cross-server ladder guests and not for local users. I also need to check that the scene manager accepts a null GuestPlayer. The old code could already pass null if guestPlayer was null, so this is probably fine, but it needs a look.

Tests should cover three cases. With host and guest on the same server, the ready handler should send two copy-scene requests, one per guid, each with itself as team leader, and the end handler should send two end tasks with complementary results. With only the host local, there should be one request for the host. With only the guest local, the guest should go through the unchanged else branch and get one end task with the flipped result. A GuestGuid of 0 on a same-server match should not produce a guest request.